The ElementsLab layout code, like several other UI and material scripts, has casts that do nothing. One example is casting a VerticalLayoutGroup to LayoutGroup just to set childAlignment. These casts make the code harder to read and suggest a type mismatch that does not exist. Please remove them without changing any behaviour, so the layout still looks exactly as it does now.

Right now, when _fresh is true, the column builder and the numbers stack in ElementsLab fetch the VerticalLayoutGroup with GetComponent and then cast it to LayoutGroup before setting childAlignment. The column gets TextAnchor.MiddleCenter and the "Numbers" VBox gets TextAnchor.MiddleRight. childAlignment is declared on LayoutGroup, and VerticalLayoutGroup inherits it, so the upcast changes nothing. The compiler resolves the same property setter either way. The cast is only noise, and a reader could take it to mean a hidden override or a different type is involved.

The fix is to call childAlignment directly on the result of GetComponent<VerticalLayoutGroup>(). I am keeping the existing GetComponent calls and _fresh guards as they are, because the goal is readability, not restructuring. The same cleanup applies to other scripts: Graphic casts on TextMeshProUGUI.color, RectTransform casts on rectTransform, a Vector2 cast on _downPos, and (float) casts on int literals in SetFloat, which become 5f, 10f and 0f. I should check that _downPos really is a Vector2 there, otherwise removing the cast changes the overload or fails to compile. Behaviour should stay identical, so a quick visual check of the lab layout is enough; there is no new logic to test.